On the Config page, fields that depend on other settings (the AVC fields, the valve-related schedule labels and Block Delay) only update when the whole page is reloaded. Changing a mode leaves the wrong fields enabled until then. Each dependent field should update as soon as the user edits the setting it depends on. Loading a page should not count as a user edit and write values back. The Calibration page should also load and save its four values. The AC line scale must show as a decimal, for example 1.05, while it is stored as 105. Out-of-range values should show in red.

Today Load_Config_Page fills every Config control from Config_Data in one pass. Partway through, after the AVC nominal voltage, it works out which controls are enabled. That step follows the stored AVC mode, not the combo box. It also sets the schedule page's valve-related labels, such as Label_Squeeze becoming "Intensify" and NumericUpDown_Block_Delay_Time being enabled. The page then loads entries 19 to 23. The enable logic lives only inside the load routine, so nothing can re-run it when the user changes a mode, and the dependent fields stay stale until the next full load.

I want to lift that block into its own public routine, Enable_Config_Fields, and call it from Load_Config_Page at the same point as now, before entries 19 to 23. Those later values are loaded whether their controls are enabled or not, so the existing comment still holds and the order need not change. The change handlers on the Config fields can then call the same routine after they store their value. I prefer this to copying the mode checks into each handler, because then there is one place that decides. Because the routine reads Config_Data rather than the combo boxes, a handler has to write the new value into Config_Data before calling it. Otherwise it would act on the old mode. The local Temp moves along with the logic. The one left in Load_Config_Page is probably unused afterwards.

Once handlers write back, setting a control's Value or SelectedIndex during a page load fires those handlers too. They would re-validate and store while the page is only half filled. I'll add a global Page_Loading flag next to the other flags. Load_Config_Page, Load_Schedule_Page, Load_IOMap_Page and the new calibration loader will set it on entry and clear it at the end. The handlers need to check it and return early. Those handlers live in the form code, and each one still needs a look to make sure it honours the flag.

For Calibration I'll follow the shape of the Config load and save helpers, with an optional Scale that defaults to 1. Loading divides the stored word by Scale for display. Saving multiplies the control's value by Scale before checking and storing it. Only NumericUpDown_AC_Line_Scale passes 100. When the stored value fails Check_Calibration_Invalid, the loader shows Cal_Max_Min at position 2p+1, the minimum per the limit table's layout, divided by Scale, and colours the control red. When the edited value fails, the saver colours it red and leaves Calibration_Data untouched. When it passes, the saver stores the value and turns the colour back to black.

Some edge cases need care. The product of Value and Scale is assigned to an Integer, so a value with more decimals than the control allows would be rounded. The AC line scale control probably needs two decimal places set in the designer, which I should check. The controls are passed as Object, so the division result goes into Value late-bound. An out-of-range stored word must still display something within the control's own Minimum and Maximum, or setting Value will throw. That depends on those bounds matching Cal_Max_Min.

A test should pin down several things. A stored 105 shows as 1.05 and saves back as 105. An invalid calibration word shows the minimum in red, and saving an invalid value leaves the table unchanged. After each page load, Page_Loading is False and the data tables are unchanged. Changing the AVC mode or the valve mode on the Config page immediately updates the dependent controls and the Squeeze label, matching what a fresh load would produce.